The email notification path creates a mail message and an SMTP client and never releases them. Over a long-running service this can leave connections and handles open. Both objects should be disposed when the send is done, whether it succeeds or throws.

The send routine logs the recipient and subject, then builds a MailMessage with From, To, Subject, Body and IsBodyHtml set. It then creates an SmtpClient from settings.Smtp and settings.Port with the Network delivery method. Neither object is disposed. Both implement IDisposable, so the SMTP connection and any message resources stay alive until the finalizer runs. If the code runs often or sending throws, that garbage builds up.

A C# 8 using declaration on each local is the least intrusive fix. Both get disposed at the end of the enclosing block, including when an exception goes to the surrounding catch, and the body doesn't need to be reindented. A nested using block would do the same but shifts every line. This matches the cleanup being done elsewhere: the relay Disconnect calls move into finally, and StreamReader objects get using declarations. The project probably needs C# 8 or later, which is worth confirming. A test should check that a failed send still releases the client and that a successful send behaves as before.